Across the client codebase, many source files import namespaces they no longer use. In this file, which lives in the ObjectivesV1 module namespace, these include Document, Framework.Configuration, UI, and the AdvancedTimelineV1 and TasksV1 modules. The unused imports make real dependencies harder to see and add noise for maintainers. The goal is to keep only the imports each file actually needs, with no change in behaviour.

This file sits in R3.Avalanche.Client.Modules.ObjectivesV1 and imports R3.Avalanche.Document, R3.Avalanche.Client.Framework.Configuration, R3.Avalanche.UI, and the sibling modules AdvancedTimelineV1 and TasksV1. As far as I can tell, nothing in the file resolves a type through them. The imports of sibling modules are the most misleading, because they suggest ObjectivesV1 depends on timeline and task module code when it probably does not. I am only deleting using directives. I am not moving types or fully qualifying names, because the goal is to make the real dependencies visible without touching any logic.

The risk is that an extension method or an unqualified type is quietly resolved through one of these namespaces. If so, removing the import breaks the build, or worse, binds a call to a different overload. So the check is a clean compile of this file and the other files being trimmed the same way. I also need to confirm there are no new ambiguous-reference errors. The remaining imports, such as Client.Editor, Framework, Engine, Timeline and Utils, stay in place. No new test is needed. The existing build and tests should pass unchanged, which confirms behaviour stays the same.